Listing Google Drive files and folders blocks a thread-pool thread while it waits synchronously on the Drive service and the request, even though it is exposed as async. Listing should be genuinely asynchronous and return the same results for the same query, with Drive errors reaching callers directly.

Today `Listar` wraps everything in `Task.Run`. Inside that lambda it reads `GetDriveService.Result`, sets `Q` on the list request, calls `ExecuteAsync.Result`, and returns `result.Files.ToList`. So an async call holds a pool thread just to wait on two other tasks. Because the waits use `.Result`, any Drive failure reaches the caller wrapped in an `AggregateException` instead of as the original exception. `SubirArchivo` follows the same pattern, and it is being reworked in the same spirit.

I am making `ListaDirectorios` a partial class, and `Listar` will simply await an awaitable implementation kept in another part of the class, `ListarDirectoriosAsync(q)`. That keeps the public signature and the `q` pass-through unchanged for every caller in `GDriveManager`. I am not adding `ConfigureAwait` or another `Task.Run` layer. A test should check that the query string reaches the request unmodified, that the returned list matches the response's `Files`, and that a failing request surfaces its own exception type.